Some names in the persistence models and the presence editor window are inconsistent. The comment model's cached collection is singular, while sibling models use plural names like cShifts. The shift loader's loop variables are named after users. The window's comment view variables are vague or misspelled. The wanted outcome is consistent, accurate names with no change in behaviour, so the code reads correctly.

In the Comment model, the static cache is called cComment. It sits next to dtComments, and the Shift model holds its cache in cShifts, so the singular form stands out. GetCollection builds this cache lazily, and Insert and Delete reset it to null along with dtComments. I'll rename it to cComments at every use: the declaration, the null check, the construction, the Add, the return, and both resets. It is private static, so the rename probably stays inside this class, but I'll still look for other references before committing to it.

In the Shift loader, the table is called users and each row is called user, which looks like a copy-paste leftover. I'll rename them to shifts and shift. In the window, viewSource2 and viewCgComments become viewSourceComments and viewDgComments. The "Cg" is probably a typo for "Dg", which is the prefix dgEntries already uses. None of this changes behaviour, so the only check needed is that the project builds and the comments grid still binds.